The music volume read back from the mixer is wrong: after setting the slider to 0.5, getVolume does not return about 0.5. It should be the exact inverse of setVolume, so the UI shows the level the player actually chose and saved settings round-trip.

setVolume turns a linear value into decibels with 20·log10(vol), clamped below at VOLUME_MIN, and writes that to the mixer. getVolume reads the decibels back but raises VOLUME_MAX to the power v/20. The inverse of a base-10 log needs base 10, and VOLUME_MAX is a volume limit, not that base. Reusing it only works if it happens to equal 10, so the linear value reported is probably off. I'll hardcode 10f as the base. The comment already promises "-6 dB gives about 0.5", and 10f states that directly, where a renamed constant would hide it. The MasterAudioController and SFX_Controller getVolume methods have the same mistake and get the same fix. While I'm here, I'm renaming the local maxVolume in setVolume to decibels, since it holds a dB level, not a maximum.

One edge case: a volume of 0 gives negative infinity, which the clamp raises to VOLUME_MIN. Reading that back gives a small positive number rather than exactly 0, and I'm not changing that. A test should check that setVolume(0.5) followed by getVolume() returns about 0.5, that 1 round-trips to 1, and that 0 reads back as 10^(VOLUME_MIN/20).